Today a UserInputEventResponseHandle can't be made from an existing handle or from a raw native shared-pointer object of its type. Managed wrappers that need to hold their own reference to the same native object have no supported way to do it. The same gap exists in the sibling handle classes.

The handle keeps a single native pointer, target_, to an 8-byte shared-pointer block. On disposal it reads the control block from offset 4 and, if that is non-zero, drops one reference before deleting the 8-byte block. Nothing builds a handle from an existing pointer, so code holding a std.NativeBufferOy* or another handle can't get an independent owner. I'll add two internal constructors. One takes the native pointer and stores the result of Module1.CopySharedPointer, so each handle owns its own copy and holds its own reference. The other takes a handle and delegates through its target_. Aliasing the raw pointer instead would make two handles delete the same block twice.

The release call in the disposal path moves to Module1.bpa. Its name is unclear, so I probably need to confirm it does the same decrement as ReleaseSharedReference. I'll make the same edits across the sibling handle classes. A test should copy a handle, dispose the original, and check that the copy still holds a live reference until it is disposed too.